The ListBase grid control keeps its state in fields with opaque two- or three-letter names. The grid's data source is `dla`, the read-ahead timer is `dmc`, the highest requested row index is `dmd`, and the error-throttling timestamps are `dmi` and `dmj`. Reading or changing the export, read-ahead or error-reporting code means working out what each field holds. These fields should have descriptive names, and behaviour should stay exactly the same.

In this part of ListBase, the export path calls helpFetchAll and collects the column keys from dla.Band.Columns. It then reads each row of dla into a pooled SparseArray, looping while rowIndex is below both the captured limit and the live dla.Rows.Count. At the end it calls dla.Rows.SetCount(Collection.Count) if the counts differ. Here dla is plainly the UltraDataSource behind the grid, so I rename it ultraDataSource. The other cryptic fields get names from what the code does with them: readAheadTimer for dmc, readAheadRowIndex for dmd, lastErrorReportUtc and lastErrorPopupUtc for dmi and dmj, and names along the lines of originalRowKeys and suppressKeyMismatchErrors for dmk and dmm. The same goes for the initialization flag and the two background workers.

This is a pure rename, not a restructuring. Keeping the loop's double bound, the SetCount condition and the 10- and 60-second throttling windows untouched keeps the work easy to review. ListBase is partial, so every declaration and every use in each partial file has to be renamed in the same step, or the build breaks. Part of that lies in other files, and I still need to check them, including the field declarations and any designer code. A reflection or string lookup of the old names would not fail to compile, so I need to search for those too. Tests should confirm the code compiles and behaves the same. Export should still return every fetched row, and read-ahead should still stop once the count is known.